The generated XML binding classes do not agree on which namespace their element and type names belong to. Some take it from a shared constant, some from per-schema constants, and some from hard-coded strings such as "CyteNia", an IVR URN or the ECMA-323 ed3 URI. As a result, a child element that one class recognises can fail to match in another class. I want every binding class, this one included, to qualify its schema type and child particles with one shared namespace, so encoding and decoding behave the same everywhere.

In this class, XSD_TYPE and all nine entries of particleInfo use Const.NAMESPACE_URI_2 as their namespace. The local names come from Const.TYPE_NAME_320 and the Const.ELEM_NAME_* constants. particleInfo is matched by index during decoding, and its doc comment sorts the entries into required and optional children. So the namespace is the only thing I want to change. The local names and the order of the entries have to stay exactly as they are.

Across the other binding classes the namespace comes from many sources: _csta.NS_URI, _cancel_telephony_tones.NS_URI, Symbols.f1, Csta_Common.XSD_NAMESPACE_URI and several literal URIs. I am pointing all of them at _accept_call.NS_URI. I could keep a per-class constant and just fix its value, but that leaves every class free to drift apart again. A single reference keeps them aligned. Here, that means replacing each Const.NAMESPACE_URI_2 with _accept_call.NS_URI. The local names still come from Const. To keep those resolving, I add a file-level alias that maps Const to CyteNia.j. That name is unclear, so I still need to check that it really exposes TYPE_NAME_320 and each ELEM_NAME constant used here. Several other files get similar aliases, for Csta_Common, Symbols, _Reason_CC and others, and they need the same check. In some files I am also dropping using directives I believe are unused, and that needs a clean build to confirm.

A test should decode an instance that carries all nine children, qualified with _accept_call.NS_URI, and confirm that each child lands in its slot. It should also check that a document using only the required children still decodes. It should assert that XSD_TYPE's namespace equals _accept_call.NS_URI and that its local name is unchanged. Encoding a populated object should emit elements in that namespace, in particleInfo order.